When a download from the URL box fails, for example because of a bad address or a network error, FilePath is left pointing at a new file name that was never written. Only the error message appears. After a failed download, FilePath should still name the file it named before.

In the download branch the code builds a fresh GUID-based fileName and sets FilePath to storageDirectory plus that name. Only after that does it call WebClient.DownloadFile inside a try. If DownloadFile throws, the catch only shows a message through MessageBoxHelper. FilePath has already been changed, so it now points at a file that probably doesn't exist or is incomplete. Anything that reads FilePath later would pick up that broken path and drop the file that was valid before. The simplest fix is to capture the old FilePath in a local before the assignment and restore it in the catch.

I'm not moving the assignment after the download, because DownloadFile needs the target path and FilePath may have a setter with side effects. I haven't checked that setter yet. Restoring the value keeps the current flow as it is. The comment above the try should also say that FilePath goes back to its previous value. A test should make the download fail and then check two things: FilePath equals its earlier value, and the message is shown.